Line (projectile) attacks have several faults. Buildings that fire without a flying effect can throw a null reference. When a hit involves a Shaman target, the caster's physical damage is probably left changed, so the splash and later attacks use the wrong value. Targets in the last grid column try to splash into a room that does not exist, and the splash toward the next column lands on the wrong side. Cleanup can fail when the caster is already gone. All of this should work without errors and deal consistent damage.

I'm looking at four separate faults in LineAttack. First, the branch that handles buildings firing an invisible projectile only checks that the caster's BattleUnit is a Building. That branch exists to deal with the effect object that carries the fly agent's position, so a building without a flying effect probably reaches it with mFlyingEffect null. I'll require mFlyingEffect to be non-null before taking that path, so buildings without an effect fall through to the normal handling.

Second, in the splash-on-landing case, the Shaman block runs before DamageOnTarget and sets Percent. Judging from the fix needed, it probably also writes to Caster.PhysicalDamage, and nothing restores it. The changed value then carries into DamageOnSplashTargets and into every later attack from that caster. I'll save PhysicalDamage into a local before the Shaman check and write it back right after DamageOnTarget. That keeps the Shaman adjustment limited to the main target. Keeping the existing logic and restoring the field afterwards is a smaller change than rewriting the Shaman block to avoid touching the field. The splash call passes 0 for damage, and I still need to check what that means downstream.

Third, the splash that spreads to the room at PosC+1 is guarded by PosC != ColumnsNumber. Columns look zero-based, so the last valid column is ColumnsNumber-1. The current guard lets the last column ask GetRoomByLocation for a column past the edge. I'll compare against ColumnsNumber-1. In the same branch, the building case with Tile==1 offsets the splash point by -8 on x even though it targets the room to the right, so I'll flip it to +8. The non-building branch computes its own point, and I should make sure the two agree.

Finally, the cleanup loop over mUndestroyGameObjects reads mCaster.HostAttackTarget with no null check. If the caster has been destroyed, that throws and the cleanup stops partway. Adding a check that mCaster is not null skips the witch-bullet logic and goes straight to the normal destroy path.

Tests should pin down four things. A building with no flying effect fires without an exception. A caster's PhysicalDamage is the same before and after a splash attack on a Shaman. A target in column ColumnsNumber-1 triggers no out-of-range room lookup. Destroying the caster mid-flight still lets the projectiles clean up.